Removing a listener from the list does not leave the right row selected: after deleting the last row, the row above it should be selected and scrolled into view. Also, when a shortcut operation fails, the error that is reported should be that shortcut's own error.

In the removal handler, nextRow_INT starts at 0. The branch that works out the row to select assigns nextRowIntoView instead of nextRow_INT. As a result, Items[nextRow_INT].Selected and EnsureVisible always act on row 0, whatever row was removed. The fix is to assign nextRow_INT in both branches: 0 when nextRow-1 is negative, otherwise nextRow-1. That keeps the existing lower-bound guard. I should still check whether nextRowIntoView is meant for anything else. A list emptied down to zero rows probably still needs a look, since indexing Items[0] would fail there.

Higher up, the failure path tests and reports a variable called error rather than shortcut.Error. The decision to return early, or to refresh the menu from disk, therefore rests on the wrong object. Reading shortcut.Error for both ErrorNumber and HandleError(true) ties the report to the call that failed.

A test should add several listeners and remove the last one. It should then assert that the count drops by one and that the new last row is selected. Finally it should send a clipboard element and assert that no error box appears and the text heads the history.